The SRT and SMI parsing code in the subtitle converter has some needlessly convoluted spots. One is a throwaway boolean that holds a TryParse result and is checked just once. Another is a length expression like ((_endpoint - 1) + 2) - _startpoint, which is hard to read and easy to misjudge. Please make these spots simpler and clearer without changing how any subtitle file converts.

In the SRT state machine, both the InitialPosition and Text cases declare a local Boolean _b, assign it the result of Int32.TryParse(line, out _num), and test it right away. The variable adds nothing. The TryParse call can go straight into the if condition, and _num is still assigned through the out parameter before the && _num == 1 check in InitialPosition. Short-circuit evaluation keeps the order the same. A side benefit is that two case blocks no longer each declare a _b, which is tidier even though the braces already scope them.

In the SMI path, the tag removal calls sb.Remove(_startpoint, ((_endpoint - 1) + 2) - _startpoint) once for the <sync tag and once for the <p tag. Written out, that is _endpoint + 1 - _startpoint, which is the inclusive span from the start of the tag through the closing '>'. I'll write it that way so it plainly says "remove through the closing bracket". The arithmetic is identical, so behavior does not change. I'm not touching how _startpoint and _endpoint are found. A regression test should convert a sample SRT and a sample SMI before and after and check that the output is identical. It should include an SMI with <SYNC> and <P> tags in mixed case, and an SRT whose first line is not "1".